Undo/redo records identify a changed property in two ways: sometimes by its reflected property object, sometimes by its name. Merging repeated edits and replaying them both have to handle either form, which makes the history logic harder to follow and maintain. Property changes should be keyed by property name only, with merging and replay behaving exactly as they do now.

Right now `Ming1` on a property-change `Huanyuanzi` may hold either a `PropertyInfo` or a string. The `Ming` helper turns either one into a name so that the dedup in the merge step can compare entries on the same `Lei`. The default branch of `Huifang` uses the `PropertyInfo` directly if it finds one, and otherwise resolves the name through `Zhaosuxing`. I want to store only the name. Then the dedup can compare `(string)s.Ming1 == (string)zi.Ming1` directly, which is value equality on strings. `Huifang` always resolves through `Zhaosuxing` on `zi.Lei.GetType()`, and the helper goes away.

The risk is a producer that still puts a `PropertyInfo` into `Ming1`. Its string cast would throw. I still need to check every place that creates these records. List entries carry an int index in `Ming1`, and casting that to string would also throw. That was already true in the old helper's fallback, so those entries are probably kept out of the dedup by the preceding branch that inserts into `hangji`. A test should confirm three things. Repeated edits to one property on one object collapse to a single entry. Undo and redo restore the value through name lookup, including the conversion done by `Zuanhuan`. List insert and remove entries still replay correctly.